The restart scheduling code passes a bare -1 as the timer period in two places, so a reader has to know the Timer convention to see that the timer fires only once. The one-shot intent should be obvious from the code itself, with behaviour unchanged.

Both scheduling paths, the one around line 90 and ScheduleMonthly, compute the delay as sched minus DateTime.Now and call timer.Change with the delay in milliseconds and -1 as the period. The comment in the first path already explains that -1 means a single firing and that the next restart is armed only when Schedule runs again after the process restarts. The magic number still hides that meaning at each call site, and ScheduleMonthly has no such comment. Timeout.Infinite is the framework's named constant for -1, so swapping it in keeps the behaviour identical and names the intent. I'll also reword the comment to refer to Timeout.Infinite.

This probably needs the System.Threading namespace in scope. It likely already is, since Timer comes from there, but I'll check the using directives. The due-time argument and its Int64 cast stay as they are. Behaviour doesn't change, so no new test is needed.